When a chart that uses data fields and a second analysis view is saved to a binary file and imported again, the file should bring back the fields and the view that was current. After the import, an undo should not lose the data source the user bound. Today this does not hold.

Today DataSourceSettings is an IPersistable but not an IPropertyManagerContainer, and it is not registered in the chart's ContainerCollection. So the property-manager machinery probably never counts the fields or transformers as set. That can drop them from a save or mishandle them around undo. DataAnalysisViewCollection does not record which view is current either. After a load, InsertItem makes the first view current, so "By product" falls back to the default view. My plan is to make DataSourceSettings report isAnyPropertySet and isAnyPropertyDirty whenever it holds fields or transformers, and to register dataSourceOptions at slot 25. The collection will save the current view's ID. On load it will keep that ID and reselect the view, whether the view is already present or is inserted later.

The test extends the existing export/import case. It saves a new view, groups by Product and exports. It then asserts three data fields, the current view's name, and the same labels once the other source is bound. It fires Show3D then Undo and asserts the DataSource is still the same object.